The jackpot state change notification on the static fruit machine class is declared with a private backing delegate and hand-written add and remove accessors, each running a compare-and-swap retry loop. That is a lot of hard-to-read code for an ordinary static event. I want it declared as a plain field-like event with the same public name, JackpotStateChanged, so subscribers and the raise method behave as before and the class is easier to maintain.

Right now JackpotStateChanged is a custom event over a private static delegate, JackpotStateEventHandler. Its add and remove accessors read the current delegate, combine the new handler in with Delegate.Combine or take it out with Delegate.Remove, and try to store the result with Interlocked.CompareExchange. They loop until the value they read is still the one in the field. RaiseJackpotStateChangeEvent then checks the backing field for null and calls it with a new object as sender and an empty EventArgs.

As far as I know, a field-like event declaration already gets its add and remove generated by the C# compiler, and current compilers build them with this same lock-free compare-and-swap pattern. So the hand-written accessors add only length and a second name to keep track of. I am switching to the field-like form rather than keeping the explicit accessors and just tidying them, because the accessors have nothing custom in them. Inside the class the event name refers to the underlying delegate, so the raise method can check and call JackpotStateChanged directly, and the private field goes away.

The public surface stays the same: the event name, its EventHandler type, and the raise method's signature and arguments. Outside code that subscribes with += and -= should not need to change, though any other use of JackpotStateEventHandler inside the class still needs a check. The raise method still reads the delegate twice, once for the null check and once for the call, just as it does today. A test should pin down that subscribing, raising, unsubscribing and raising again calls the handler exactly once. It should also check that raising with no subscribers does not throw.